The grid's guard against Mono's early edit on a not-yet-shown bound row applies in every runtime, and it assumes a data source. On .NET, or with an unbound grid, the check should not apply, and the grid should neither fail nor refuse edits.

Right now the early-return guard fires whenever the row at rowIndex is the new-records row and the CurrencyManager for DataSource and DataMember holds more than rowIndex records. The comment says this only reflects Mono's binding behaviour, where the current cell lands on a record whose row is not shown yet. The guard does not check for Mono, so on .NET it can wrongly block a legitimate edit on the new row. It also calls BindingContext(DataSource, DataMember) when DataSource is Nothing, which probably throws or returns something meaningless for an unbound grid.

I'll put two cheap checks at the front of the condition: the Mono runtime is present, detected by Type.GetType("Mono.Runtime"), and DataSource IsNot Nothing. Short-circuiting AndAlso keeps both ahead of the CurrencyManager lookup. Checking the runtime is better than trying to tell the phantom edit apart by state alone, because the same state is valid on .NET. Tests should show that on .NET a bound new row still edits normally, and that an unbound grid never reaches the binding lookup.